The face and snap-point marker tool misbehaves when more than one object is in the scene. Markers named "obj0", "obj1" and so on are looked up anywhere in the scene, so one object's markers can be reused for another. Rebuilding markers from saved snap data always spawns duplicates. Holding U with nothing selected for editing throws an error. Markers should belong to the object that was hit, be reused without piling up, and U should do nothing when no object is selected.

Right now the triangle branch checks `GameObject.Find("obj" + i)`. That searches the whole scene, so any marker with that name counts, even one made for a different mesh, and then it gets moved and reused. The branch that rebuilds from `ColliderSnapData.snapDataPosition` goes further and calls `Instantiate` on every pass without checking for an existing marker. Repeated clicks stack up duplicate "obj" objects under `parent`. The U-key handler loops over `objEdit.childCount` without a null check, so it fails whenever nothing has been picked for editing.

My plan is to scope the lookup to `MyRayHit.transform.Find("obj" + i)` in both branches. I reuse the child if it exists and instantiate only when it does not. This probably only helps if markers end up as children of the hit transform, so I still need to check how `parent` relates to it. The simpler option is to keep a global `Find` with more unique names. I'd rather not, because it still mixes up markers between objects. For U, I add an `objEdit != null` guard to the condition.

A test should click the same object twice and confirm the marker count stays the same. It should click two objects and confirm each keeps its own markers. It should press U with no selection and confirm nothing throws.